The character selection screen picks the next scene to load using raw build indices written straight into every branch: thirty numbers, one for each pairing of world place and weather character. Nothing ties a number to the level it stands for, so reading the code means checking the build settings by hand. Reordering or inserting a scene silently sends players to the wrong level. I want each branch to say which level it opens by name, with exactly the same scenes loading as today, so the mapping can be read and kept right when the scene list changes.

Right now the selection logic in CharactersGUI branches on the chosen weather character and then on MainSceneLevelManager.Brain.currentPlace, and each inner if assigns a bare integer to nextSceneIndex. The numbers follow a strict pattern: each of the five places owns a run of six consecutive indices starting at 9 for centrale, then 15 for steppa, 21 for mare, 27 for artico and 33 for grotta. Within a run the order is fulmine, neve, nuvola, pioggia, termo, vento, so for example centrale gets 9 for fulmine and 14 for vento, and grotta ends at 38.

The problem is that the code only works as long as the build order matches these numbers, and nothing in the code records that. To see that 24 means the rain level at sea, you have to count through the build settings. I also notice that centrale maps to scenes that are probably named after the forest (bosco), which is one more thing the bare number hides.

I plan to replace each literal with a cast from a named scene enum, SceneNumber, using members like boscoFulmine, steppaPioggia or grottaVento. I expect this enum already exists in the project, since this file is the only code I am touching. I still need to check that every member I reference is defined and that its value matches the literal it replaces. If any value differs, the behaviour changes silently, which is exactly the kind of bug this work is meant to prevent.

The regular stride suggests another option: compute the index as a base per place plus an offset per character. I am not doing that. It is shorter, but it hard-codes the assumption that scenes are laid out in even blocks of six in a fixed order. That is the same fragility in a less visible form. Loading by scene name string would also work, but it spreads typo-prone strings through the file, while an enum gives compile-time names in one place. Named members keep one entry per level, so a single scene can move without disturbing the others.

The control flow stays as it is. Each block is still a series of independent ifs with no else, so if currentPlace matches none of the five places, nextSceneIndex keeps whatever value it had before. I am not changing the switch structure or the break statements either. The only difference is how each target index is written, and the cast to int keeps the type of nextSceneIndex unchanged.

A test should pin the mapping itself. For every pairing of the five places and six characters, the resolved nextSceneIndex should equal the number it had before: 9 through 14 for centrale, 15 through 20 for steppa, 21 through 26 for mare, 27 through 32 for artico, and 33 through 38 for grotta, in the fulmine, neve, nuvola, pioggia, termo, vento order. A second check could assert that each SceneNumber member used here points to the scene with the matching name in the build settings, so a future reorder fails loudly instead of sending players to the wrong level.